The skinned-mesh tests in FrameTests call the CSkinMesh9 helpers through two-letter names such as ta, tl, pp, ti, tg and th. Nothing in those names says what each call does, so it is hard to see what a test covers or why an assertion holds. The wrapper functions across the module are getting descriptive names, and the tests need to keep up. The wanted outcome is that these tests call the skinned-mesh operations (construct, set skinning method, delete, update frame matrices, set up bones, draw frame) by names that say what they do, with the same behaviour and the same assertions as today.

The FrameTests cases build a CSkinMesh9 by hand, then call Module.ta to construct it and Module.tl to set the skinning method. Module.pp deletes it, and its second argument is 1 in the heap case and 0 in the stack case. The frame test also calls ti to walk the hierarchy and fill the combined matrices at offset 80 of each frame. It calls tg to bind bone matrices, which returns 0 for "arm" and -2147467259 for an unknown bone, and th to draw. Reading the test, I can only tell these apart from how they are used.

The Module partial class is moving to descriptive names. Other tests already move that way: sh, sj, sl and si become WaveSoundRead_Construct, _Open, _Read and _Destruct, and rb and rc become Color_Construct and Color_ToArgb. ub is now SkinMesh_DrawMeshContainer, keeping its DllImport EntryPoint. I will keep that Type_Verb pattern: SkinMesh_Construct, SkinMesh_SetSkinningMethod, SkinMesh_Delete, SkinMesh_UpdateFrameMatrices, SkinMesh_SetupBones and SkinMesh_DrawFrame. I chose renaming over adding aliases beside the short names, because two names for one entry point would leave the same doubt about which one to use.

The test bodies do not change. They keep the memset to 0xCD and the offsets 8, 40, 72, 76 and 324. They keep the expected tuple (1, 0, 0) after delete with 0, and the check that SetSkinningMethod(a, 2) rebuilds the skinned container's mesh but leaves the plain one's pointer alone. The declarations for these six helpers need the same renaming. For any that are DllImports, only the C# name changes and the EntryPoint strings stay as they are. Call sites elsewhere in the module probably need updating too, and I still need to search for ta, tl, pp, ti, tg and th, matching on the Module call form so I don't catch unrelated identifiers.

I am not adding any new assertions. The existing ones already cover what matters: construct and delete on the heap, correct matrix propagation to siblings and children, the error code for a missing bone, and the reset on delete. The tests compiling and passing against the same exports will show the rename changed no behaviour.